After saving on the inventory form, the grid does not reliably match what is stored. When a row is deleted and Save is pressed, the grid should end up showing only the remaining rows. When a new item is added after the stored ones, the grid should show both rows. The grid should always agree with the database so users are not misled about what was saved.

The save handler on FormInventory calls Validate, ends the edit on InventoryBindingSource1 and runs InventoryTableAdapter.Update against the Inventory table of LorriVikDataSet. It never tells the binding source that the underlying list changed. The binding source's Count is already right after a delete, but the DataGridView can keep stale rows after the adapter writes and accepts changes, because nothing forces it to redraw from the source. My fix is to call ResetBindings(False) on the binding source right after the update, inside the same branch, so the grid rebuilds its rows from the current list. The False argument fits because only the data changes and the schema does not. Refilling the table through the adapter would also work, but it costs another query and could lose the current position, so resetting the bindings is the lighter choice.

The tests should check the grid itself, not only the binding source or the database. After a delete followed by Save, DataGridViewInventory.Rows.Count should be 1. After adding "Nut" next to the stored "Bolt", it should be 2. I am assuming the grid does not count a new-row placeholder, so it probably needs AllowUserToAddRows off. I should confirm that in the designer.